The native runtime tests point the native asset layer at their scratch directory by calling the raw wrapper with an ANSI-converted path. They never exercise the real managed startup that the game and the automove command go through. That startup, with a data path holding non-ASCII characters, is never checked to reach the native side intact. The tests should go through the real init path and confirm this.

Today the test class declares its own DllImport of setupAssetFILEWrapper from AzureMobile. The movable-map test feeds that import the byte array from AFileWrapper.StringToAnsi(dir). This skips ANativeRuntime.Init, which is what the automove command now calls after setting Application.dataPath. As a result the tests cover a different path from the one real callers use. The ANSI conversion is also exactly where a path like "数据 Données" could be mangled, and nothing checks that.

I'll drop the private import and add a small Init(dataPath) helper. It swaps Application.dataPath in, hooks logMessageReceived to collect the log text, calls ANativeRuntime.Init, then unhooks the callback and restores the shipped dataPath in a finally block. That way a throwing init doesn't leak state into other tests. The movable-map test then calls Init(dir) in place of the raw setup.

A new fact builds a temp path with CJK characters, an accented letter and a space. It asserts that the log contains "asset root: " followed by that exact path. I'm assuming Init logs that line, probably after the round trip through the string converters, and that still needs a check in ANativeRuntime. Pinning the exact text catches any lossy encoding on the way to native code and back.